In the level select menu, swiping to another world moves the pages but does not register the move. The menu still thinks the old world is in view, that world's buttons stay expanded, and world-change listeners never hear about it. Only the arrow buttons update this today. Dragging should count as a world change just as the arrows do. Separately, a world change through the arrows must not fail when nothing is listening for it.

Right now only the previous and next handlers change `currentWorldView`. They call `SelectWorld` and then invoke `OnWorldChange` with no null check, so a world change with no subscriber throws. When the user drags, the scroller settles on the nearest page and sets `selectionTarget` on release. The menu reads the scroll position every frame for the parallax, but it never compares `selectionTarget` with `currentWorldView`, so the drag is never registered.

In that per-frame method, just after `lastScrollPosition` is updated, I'll check whether `scroll.selectionTarget` differs from `currentWorldView`. If so, I adopt it, call `ExtandWorldButtons` for the new world and raise the event. I won't call `SelectWorld` there, because the scroller already eases the items toward the target page. I'll guard every `OnWorldChange` call with a null check. The arrow handlers probably update `selectionTarget` inside `SelectWorld`, which would keep the frame check from firing a second time, but I still need to confirm that. A test should check that a drag ending on another world fires the event exactly once, and that the arrows work with no subscriber.